When group array positions are pasted, the copied spacing is still applied only when the group uses the old Spaced layout method. Groups now use the consolidated Auto/Manual methods, so spacing never gets pasted onto Auto groups. Make paste honor spacing for Auto groups again.

Right now the paste path reads the group's layout method through _loudspeakersDataAccess.GetLayoutMethod and writes "spacingProperty" through _loudSpeakerPositionPropertyService.UpdateProperty only when that method equals Method.Spaced. The value is converted to feet when unitConversionRequired is set. The layout methods are being collapsed into Auto and Manual. Elsewhere, the default now assigns Manual to a single array and Auto to several arrays. The edge-to-edge spacing recalculation and the symmetry center-position handling also move to Auto. So the Spaced check here is probably dead, and copied spacing would be silently dropped. The comment still says SPECIFY_SPACING, which is also stale.

I'll switch the check to Method.Auto and update the comment to match. For Manual groups, and any other method, spacing is still ignored, as before. The feet conversion stays the same. Whatever uses Spaced, Direction, Orientation or CenterToEdgeCentralLoudSpeaker in stored data or other callers still needs a look. A test should pin down three things: an Auto group gets the spacing property after paste, a Manual group doesn't, and the converted value is written when conversion is required.